When the fourth and fifth cups are added, each slides to a hard-coded local x of -1 or 1. That ignores the far-left and far-right positions the manager already uses. The extra cups can end up out of line with the layout. They should land on those configured positions.

In CupManager, the block that runs when enough cups have been reached moves the camera, activates cups[3], and tweens it with DOLocalMoveX to -1. The 5th-cup block does the same for cups[4] with 1. These literals duplicate the edge slots the manager tracks in farLeftPosition and farPositionRight. If those positions are tuned, or set differently from ±1, the new cups snap to the wrong place. I'll pass farLeftPosition.x and farPositionRight.x instead. That keeps the existing tween call, its 0.1f duration and its snapping flag. Only the target value changes, so the move stays local. That is correct if those fields hold local-space coordinates, which I still need to confirm where they are assigned.

The field names are inconsistent (farLeftPosition vs farPositionRight). I'm leaving them as they are rather than renaming them here. A test should add cups past four and five and check that each new cup's local x equals the matching configured edge position.